When I export an album to PDF straight from the album list, without opening it first, the export does not reliably reflect that album. It should produce that album's own pages at its own size. Also, the "change image" entry in the page context menu is greyed out whenever the current page has no background image. It should stay usable then, because changing the image should not depend on having a background.

In the PDF export path, when Lst is visible I set _idRaccoglitore and RowRaccoglitore from the selected list item and go straight to the save dialog. Nothing rebuilds the drawing surface for that album. So Img, and everything derived from its size such as CalcolaPagineReport's rows per list page, probably still belong to whatever was drawn before. My fix is to call CreaImmagine(True) right after picking the row, so the export starts from the chosen album's dimensions. I still need to confirm what the True argument does in CreaImmagine. When the list is hidden, the album is already open and that branch stays untouched.

In the context-menu setup, MnuCambiaImmagine.Enabled is copied from MnuSfondoRimuovi.Enabled. In the branch shown, that is true only when a jpg or png background exists under Grandi\Interno for the current page. I am dropping that line so the background test no longer governs the item. MnuModificaImmagine still follows it. I need to check where else MnuCambiaImmagine's state is set, so I don't leave it enabled where it cannot act.

A test on a fixture album, say 10 pages of 200 x 280 mm opened from the list, should pin down that the exported PDF matches that album, and that the menu item is enabled on a page with no background.